The import and export engine factory helpers in Pellarex.EstroAF.Core store the engine in a temporary variable only to return it on the next line. Similar redundant casts, such as `(object)` hops, appear in nearby code. The code should be tidied so intent reads directly, with no change in behaviour.

Right now CreateImportEngine calls EngineFactory.CreateModal("Import", null), casts the result to ImportEngine, assigns it to a local named engine and returns that local. CreateExportEngine does the same with "Export" and Engines.ExportEngine. The local adds nothing: it isn't inspected, logged or changed before the return. So each method can return the cast expression directly. The cast stays because callers need the concrete engine type to build the entity. I'm not switching to an `as` cast. A result of the wrong type would then silently become null instead of failing with InvalidCastException, and that would change behaviour.

This is part of a wider cleanup. Elsewhere in the namespace there are double casts through `(object)` around TypeHelper.InvokeMethod results for GetEntity and GetMenuItemConfig, and those can become single casts. Other files may need the same pass, which still needs a look. No new tests are required. Existing import and export paths should still get the same engine types, and a wrong registration should still throw at the cast.